The tuning metrics test builds its own guitar-tone WAV file inline, with hand-written header bytes and sample synthesis. This duplicates the shared test audio helper that other tests use, and it makes the test long and hard to read. The test should describe its microphone input as plain segments (silence, then each open string in turn) and keep the same checks on the logged events.

Right now TunedEventsGoToAnalyticsAndFacebook writes a temporary WAV by hand. It emits a 16-bit mono 44100 Hz RIFF header, then for each of the six open-string frequencies it writes 1.5 s of silence followed by 2.5 s of a tone made of five harmonics at 0.27/h amplitude. It then points EngineHost.MicrophoneWav at that file. None of this is what the test is about, which is whether TunedOneString reaches analytics and Facebook. The synthesis is the same kind of work the existing TestWav helper already does. So I would rather express the input as a flat array of (frequency, duration) pairs, with 0 standing for silence, and hand it to TestWav.Use.

I need to confirm a few things in TestWav.Use. It should read the array as frequency/seconds pairs and treat a frequency of 0 as quiet. It probably also assigns EngineHost.MicrophoneWav itself, because this test stops setting that. Its waveform may not be the same five-harmonic mix. The tuner still has to lock onto each string from whatever tone it produces, or the TunedOneString assertion will start failing. Building the pairs with a List<float> means the file needs System.Collections.Generic, so I should check the usings. The test itself remains the check: after EngineHost.Run(4f), "analytics: TunedOneString" must still be logged, along with the Facebook assertions that follow.